When a PMX model is converted from the game's data, the test only checks geometry, bones and texture names. Nothing confirms that each material carries the render states from the game's .CT file, such as the vertex shader flag and cull mode. Without such a check, a regression there would go unnoticed.

The PmxTests conversion test builds a small model from GameFolder. It asserts the vertex, face, material and bone counts, the parent of bone 3 ("E Spine"), and that material 0's texture is "TEX_40_01_00.tga". It says nothing about Material[0].Ct, so the render-state data read from the game's .CT file is never exercised. I want the test to pin that data down, since the texture check alone would still pass if Ct were empty or defaulted.

I'll extend the existing test rather than write a new fixture, because the model is already loaded there. I'll assert that VSEnable[0] is true and that RenderSatet[0].CullMode equals SharpDX.Direct3D9.Cull.Counterclockwise. The unusual spelling RenderSatet is the existing member name, so I keep it. I'm assuming the test fixture's .CT data actually produces those values, which I still need to check. Both asserts go on index 0 only, since the model has one material.